The interop wrapper classes pass `this` to `GC.KeepAlive` with a redundant `(object)` cast. This clutters the code and produces redundant-cast analyzer noise. The calls should be written plainly across the interop layer, with lifetime behavior left exactly as it is.

In `NativeRectangularGeometryObserverHandle`, both `reset` and `Dispose` end with `GC.KeepAlive((object) this)`. `GC.KeepAlive` already takes an `object`, so the cast does nothing. Every reference type converts to `object` implicitly, and a boxing concern could only arise for a value type. The call exists to keep the wrapper reachable until `ResetRectangularGeometryObserver` finishes using `pPtr`, and dropping the cast does not change that. The same pattern repeats in the sibling observer handles and view models, so I am cleaning it up everywhere in one pass, including the ones using `System.GC` and the different indentation styles.

I am deliberately leaving `GC.SuppressFinalize((object) this)` alone. This change is scoped only to the KeepAlive calls, and the other casts can be handled separately.

There is nothing behavioral to test. A build with no new warnings and the existing dispose and reset tests passing should be enough. Other files with the same pattern still need a quick search so none are missed.